The shared settings store names many of its members after things they do not hold. The value that tracks which phase the round is in (warm-up, enter room, round start, playing, round end) is called ActiveProfile. The crouch, jump and tutorial flags, the map name used in analytics, and the move and look axes likewise carry unrelated names. Anyone reading a phase check or a binding factory has to know this mapping by heart, and it is easy to misuse. I want each member named for what it holds, with behaviour unchanged, so round-flow code reads correctly.

Every factory in BindingPair follows the same pattern. It rents an instance from ObjectPool, calls one of the Initialize variants with validator set to the store's current phase and covernote set to the requested phase, writes covernote back into the store, and returns the binding. The doc comment says calls chain: with the phase at A, a call with B yields (A, B) and leaves B active. The inline comment warns that reading the old phase has to come before the overwrite. The only thing that makes this code hard to follow is that the phase lives in a member called ActiveProfile, and the doc example repeats that name. A reader sees "profile" and cannot tell it is the round phase without tracing the types.

This is a naming problem. ActiveProfile is typed as RoundPhase, is assigned RoundPhase values in BindingPair, and is compared against RoundPhase values everywhere else it is used. I am renaming it to CurrentRoundPhase. The example in the summary comment has to change too, or it will describe a member that no longer exists. The same cleanup applies to the other misnamed store members that RoomUI uses. IsTutorialDone is set by the crouch button, IsVibrationOn by the jump button, and IsRoomReady gates tutorial logic. SelectedSkinName feeds the "Map" analytics field, and TouchStartPosition and TouchEndPosition receive the movement and look axes. Each one gets a name that matches its use: IsCrouchToggleRequested, IsJumpRequested, IsTutorialActive, MatchSceneName, MoveInput and LookInput.

One alternative is to add the new names as forwarding properties and leave the old ones in place, marked obsolete. That would shrink the change, but both names would then point at the same state, and readers would still meet the misleading one. Since every caller is inside this project, a full rename is cleaner. The callers include BombController, both RoomController partials, DefuseGameMode, RoomUI and the test suites. I will also rewrite RoomUI's comments about the axes and about when the fire button shows, so they use the new names.

The main risk is reordering by accident. In every factory the read of the phase must stay in the Initialize call and the assignment must stay on the line after it. If they were swapped, First would equal Second, so I will keep the edit purely textual. The documented edge case, passing the phase that is already active, still yields a pair with both fields equal, and that should not change. I also want to check how PlayerPrefsStore backs these members. If any of them persist under a key derived from the member name, a rename could drop stored values. That is unlikely for per-frame input and round state, but it needs a look before I finish. Anything else that refers to these names by string, such as reflection, serialized references or scripted test commands, also needs a search.

The tests already pin down the behaviour I care about. MatchHubTests subscribes to BindingPair messages and records each Second. It asserts the store reads Playing after the match starts and RoundEnd after the round time runs out, and that the first five phases are EnterRoom, RoundStart, Playing, RoundEnd, RoundStart. BombTutorialTests checks the phase together with the scene name and bomb holder. These tests only need the new property name, and they should pass unchanged otherwise.

A small extra test for the chaining contract would help. Set the phase to A, create with B, then with C, and assert the pairs are (A, B) and (B, C), with the store left at C. A second call that passes the current phase should give equal fields. That covers the ordering that the rename must not disturb.